Transition opacities in the Relive XML depend on the machine's culture. Under a comma decimal culture such as German, they are written with a comma. When that file is read back under a point decimal culture, the opacity comes out wrong or fails to parse. A file saved on one phone and opened on another can therefore lose its fades. I want the opacity "from" and "to" values to round-trip regardless of the culture at write or read time. That includes files already written with a comma, which should still read back with their intended value.

Right now the opacity attributes are written with a plain float ToString and read with a plain float.Parse. Both follow the current culture, and a comment in Read says as much. The format is only consistent when writer and reader happen to share a culture. Under de-DE a value of 0.75 is written as "0,75". Under en-US, float.Parse treats the comma as a group separator and the value comes back as something far from 0.75, or it throws. Neither behaviour is acceptable in a file format that moves between devices.

The fix is to write with CultureInfo.InvariantCulture so new files always carry a decimal point, and to parse with the invariant culture as well. Parsing invariant alone would break files that already exist with commas in them. So before parsing I replace ',' with '.' in the attribute value. An opacity is a single small number with no thousands grouping, so a comma in it can only be a decimal separator, and the replacement is harmless for point-formatted values. I prefer this to trying several cultures in turn or guessing the writer's culture, because it is deterministic and local. The System.Globalization using is needed for CultureInfo.

The test should pin the cross-culture case. It sets an opacity of 0.75 and writes it under de-DE. It then switches CurrentCulture to en-US, reads the output back, and asserts the value is still 0.75f. The original culture must be restored in a finally block so other tests are not affected. Other float or number attributes in this file probably deserve the same look, though only the transition opacities are handled here.